The lives and scoring code has several misspelled identifiers that make it harder to read and search. The public static flag that a block sets when it hits the floor is spelled `IsFiled`. The lose-screen counter loop uses `isMAx`. The method that computes the final total is called `SoluteTotal`. In the block-spawning code, the loss check is `CheckLoose` and its local is `isFaild`. These names should be spelled correctly everywhere they appear, including in the fail trigger and the round tests. Behaviour must not change at all: scoring, life loss and game-over timing should stay exactly as they are.

Today `LivesController` exposes two public static flags, `IsFiled` and `IsGameOver`. When `IsFiled` is set, `Update` clears it straight away so one floor hit costs only one life. It then either decrements lives or, when none are left, shows `loseCanvas`, calls `SoluteTotal` and then `SetData`. While the lose canvas is active, each frame steps every score counter still below its weighted target by 5. A local `isMAx` stays true only if no counter moved that frame, and only then is the total written to `text_Total`. The flag is meant to read "failed", the method computes a total, and the local means "is at max". None of the names say that clearly.

The fix is a pure rename. `IsFiled` becomes `IsFailed`, `isMAx` becomes `isMax`, and `SoluteTotal` becomes `ComputeTotal`. I'm choosing `ComputeTotal` over something like `SolveTotal` because the method weights and sums the collected materials; it isn't solving anything. I could keep the old property as an obsolete alias that forwards to the new one, but everything that touches it lives in this project. A clean rename is simpler than carrying two names for one static.

The other users need the same treatment. `FailTrigger` sets the flag on floor contact, so it has to use `IsFailed`. The round test sets the flag directly to check that a later floor hit finds the round already saved, so it changes too. In `RectangleGenerator`, `CheckLoose` reads as "loose" rather than "lose", so it becomes `CheckLose` at both the call site and the definition. Its local `isFaild` becomes `isFailed`. That local is separate from `FailTrigger`'s own `isFailed` field; they sit in different classes, so there is no shadowing. I should still search the whole project, including any scene or prefab references, for leftover uses of the old names. Unity serializes fields rather than static properties or private methods, though, so probably nothing in the assets depends on them.

The edge cases to keep exact are about ordering. `ComputeTotal` must still run before `SetData`, because `SetData` adds the total to the saved score. The flag must still be cleared before the lives check. The counters still step by 5, which can overshoot a target that isn't a multiple of 5, and the total still appears only once every counter is at or past its target. `CheckLose` must keep its early returns on `IsGameOver` and on the floor not yet being invisible. It must also keep treating "no blocks at all" as a loss.

For tests, the existing round test already covers the interesting path. It sets the flag after the round is saved, waits, and asserts that the score stays at 1459. With the renamed property it should pass unchanged, which shows the rename didn't shift when the flag is consumed or when data is saved. A compile across the game and test assemblies will confirm that no reference to `IsFiled`, `SoluteTotal` or `CheckLoose` remains.